The duplicate-check method in this data-access class keeps its result in a local called `b`, which says nothing about what it holds. Readers then have to trace the method to learn what its return value means. The variable should be named for what it tells the caller, with no change in behaviour.

The method starts with a boolean set to true and opens a session and a transaction. It runs a scalar SQL query with the punch time as a parameter and sets the flag to false when the scalar is null or its string form is "0". A HibernateException is caught and not rethrown, so the flag stays true in that case. The comment above the declaration says this is on purpose: a failed query counts as "record exists", so a caller checking for duplicates skips the insert. The variable's name, `b`, hides all of that.

I am renaming it to `exists` in the declaration, in both assignments and in the return. Nothing else changes. The initial value, the null and "0" checks, and the error path all stay exactly as they are. The variable is local, so no callers are affected. Existing tests, if there are any, should still confirm three outcomes: true for a non-zero count, false for zero or null, and true when the query throws.